When an Informix CREATE PROCEDURE or CREATE FUNCTION body contains an ordinary statement, such as a SELECT, the splitter does not keep the routine whole. The routine should run to its END PROCEDURE or END FUNCTION, and each statement after it should come out on its own.

In the fmh state, the raw statement splitter checks each token for the start of a recognized statement. If that statement is a GO (sstmssqlgo), it closes the current statement and reports it, and that part is correct. Any other recognized statement moves the state to fml and appends the token. The first SELECT inside the procedure body therefore switches the routine out of fmh. From then on the routine is probably no longer split by its body's end, so the END PROCEDURE boundary is lost. To fix this, I want to drop that else branch. A recognized statement inside the body then leaves the state at fmh and falls through to the existing fmh handling below it, which already appends the token and looks for the routine's end. Only the GO case stays as it is. I have updated the comment to say that.

This matches fixes to the HANA and Netezza splitters. There the count of BEGIN and END, or of BEGIN_PROC and END_PROC, decides where a routine ends. One test covers all three vendors. For Informix it should use a procedure containing a SELECT, followed by a separate SELECT and DELETE. It should check that the result is exactly three statement types and that the first statement's text is the routine, ending with "end procedure;".